The joint values exported for each computed command are recalculated from the tool pose without using the command's own computed joints as a starting point. This can land on a different but equally valid joint solution. The exported joint rows should match the joints each command already computed, within a small tolerance.

Right now I build a new X_Arm_State from the accumulated transforms and the external axes, set Accumulate_ZeroToRootToTool_m, and then call JointValUpdateFromPose with ArmXDWrapper1. Nothing seeds its JointGroup first, so the inverse kinematics probably starts from whatever default the state carries. A redundant or multi-solution arm can then converge to a different configuration that still reaches the same pose. The existing test only compares the forward-kinematics plane, by origin distance and X axis, so it passes even when the joints differ. My fix is to set new_arm_state.JointGroup to timerjvgs.JVG before the IK call, so the solver starts at the command's computed joints and stays in that branch.

I'm not choosing to copy the JVG values out directly. The pose-based update still checks that the joints match the accumulated transforms. The test should compare each exported row against ComputedCMDs[i].JVG.JointValueList, value by value in Value_mm_deg. It should check that the lengths are equal and that the largest absolute difference is under 0.01.